The validated text box our edit forms use has members whose names say nothing: two- and three-letter calls such as `lsk`, `lsm`, `lsc`, `lso`, `ltg` and `lti`, plus one long run of hex characters. This form and every other form that uses the control call them for setup, filling, validation and designer configuration. Nobody can tell from a call site what it does. That makes reviews slow and edits risky. I want each of these members to have a name that states its purpose, and every caller updated to use it. No form should behave any differently afterwards.

`RecordEditForm2` drives two `ValidatedTextBox2` instances, `titleBox` and `notesBox`. In the constructor, `titleBox` gets a call named `__nbc48b187cac996720f368e39` that takes an `InputKind`, a boolean and the length 50. `FillForm` then calls `ltg` on both boxes, with empty strings for a new record and with `Note.Name` and `Note.Code` for an existing one. The save path checks `titleBox.lti()` alongside `itemCombo.ValidateSelection()` before the uniqueness check in `DBIO.uum`. The designer section sets each box up with `lsk`, `lsm(null)`, `lsc(false)` and `lso`. None of these names says what it does, so the comments around them carry all the meaning.

From the arguments and where each call sits, I read them like this. `lsk` takes an `InputKind`, so it sets the data type. `lsm(null)` supplies an initial text. `lsc(false)` is a hide flag. `lso` takes the data key string. `ltg` loads a value into the box, so it resets the value. `lti` returns the bool that gates saving, so it validates. The long hex name takes a kind, a flag and a maximum length, so it applies constraints. The boolean is probably "required", since `titleBox` passes true, but I still need to check that inside the control before I document it. My new names are `SetDataType`, `SetInitialText`, `SetForceHidden`, `SetDataKey`, `ResetValue`, `Validate` and `ApplyConstraints`. I still need to confirm in `ValidatedTextBox2` that each body matches its new name, especially `SetForceHidden` and `ResetValue`.

I considered adding descriptive wrappers or extension methods and leaving the old members in place, possibly marked obsolete. That would let call sites migrate gradually. It would also leave two names for every operation and keep the unclear ones around indefinitely. A straight rename gives each operation one name and lets the compiler find every caller. I prefer that.

The rename has to reach every caller in the same change, or the build breaks. That includes `RecordEditDialog4` (its notes and equipment-filter boxes), `EntryEditDialog5`, `ScheduleDialog`, `EntryEditDialog3`, and whatever other forms use the control. Designer-generated `InitializeComponent` blocks deserve care. If the designer regenerates them from a stale serializer, it could write the old names back, so I will check whether these are property-like setters the designer serializes. `Validate` also needs checking. `Control` already has `Validate`-related members, and `ContainerControl` defines `Validate()`, so I must confirm the new method does not accidentally hide or overload something with different meaning. It probably fits because `ValidatedTextBox2` is a text box, not a container, but the compiler warnings will confirm it.

Behaviour must stay the same. Argument values and call order stay as they are: the kind, flag and length of 50 for `titleBox`, the null initial text, the false hide flag, and the data keys (a `StringTable` string for `notesBox`, `string.Empty` for `titleBox`). The pairing that writes Name into `titleBox` and Code into `notesBox` stays, and `SaveClick` reads them back the same way. The short-circuit order in the save condition also stays. `itemCombo.ValidateSelection()` runs first, then the text validation, then `DBIO.uum` with `ValidationMode.Block`.

For testing, the main check is that the whole solution compiles with no references to the old names left. Beyond that, a smoke test of each affected form should pin down unchanged behaviour. New records should open with empty boxes, and existing records should load Name and Code into the right boxes. An empty title should still block saving. The 50-character limit on the title should still apply. Setting a box to hidden should still work however the control used to handle it.